The test that scans source files under res://src for microphone and recording API names flags its own source file, because that file spells out those names as string literals. The scan should skip the test's own file, so that the check catches only real offenders.

At present the offenders query enumerates every .cs file under res://src. It excludes only VoiceClipsRecorder.cs, then reads each file's text and looks for names such as "SetInputDevice", "AudioStreamMicrophone", "AudioEffectCapture", "AudioEffectRecord" and "RequestPermission". The test file keeps that list as literals. If the test file sits under the scanned directory, it matches its own list and always counts itself as an offender.

I could add the test file's name as a second hard-coded string, like the VoiceClipsRecorder.cs exclusion. But that breaks quietly if the file is ever renamed. Instead I'll add a small static helper that takes a [CallerFilePath] parameter and returns it, and compare the file names only. The path the compiler records at build time may not match the globalized runtime path, so comparing full paths could fail, while names still match. One catch: any other source file with the same name would also be skipped. That needs the System.Runtime.CompilerServices using. The test should still fail if any other file contains one of these names.